An NXCAD module plugged in by USB can be picked in the updater, but it gets no flow of its own. The user cannot see its details, and cannot bring its firmware up to date from the update server. Two things are wanted. The first is a view-only read that shows the module's details without contacting the server. The second is a full update. It asks the server what the module needs, installs a core update first when there is one, then the application, and keeps the module's serial number. The update reports the result back to the server and tells the user clearly when it is safe to unplug.

This region of the form holds the NXCAD-related code. Right now it ends just after the small DoApplicationEvents forwarder and has no flow that reads or updates the module. The doc comment I'm writing refers to StartUpdateProcess having a view-only branch, so I need one method for that branch and one for the real update. Both must be built on NxcadFtdiComm, and both must leave the UI (progress bar, status labels, the flashing "Do Not Disconnect" alert) as they found it.

I'll write both as a while loop over a local NxcadUpdateSates value with a switch, the same shape the other device flows use. For a multi-step job with prompts, this reads better than nested ifs. I'm not sharing one method with a view flag, because the view path must never talk to the server or write anything. Instead, both methods build the server-facing NxcadDeviceInfoWeb from the same small helper. It copies app and core versions, hardware id, part number and serial from NxCadDevice, plus our own mMyVersion. That keeps the two paths reporting the module the same way.

The update path goes through these states. First it connects. Then it fetches update details. If bit 128 of ForcedUpdateValue is set, updates are disabled. Otherwise it decides between up-to-date and update-available, and any other status message is error 29710. When HasCoreFileUpdate is set, the core file (server type 1053) is written first. The module then runs it and reports back. After that I disconnect, wait 2000 ms and search again, since the link drops during the core update. Only then does the application file (type 1050) get written, if HasApplicationUpdate is true. If it isn't, the run goes straight to Success. After an application write, the serial number read at the first connect goes back to the EEPROM. I capture it early so a re-enumerated module can't lose it. The file lookup tolerates a null file list and returns -1, and the caller turns that into 29715. Write or reconnect failures become 29713. Failures to get update details become 29706, but only if nothing more specific has already set mErrorCode.

The outcome messages depend on the flow. NoUpdates and Success send a positive result to the server. The disabled and error paths send a negative one. All four show a safe-to-disconnect message before PrepareForExit. PrepareForExit writes the status log only when the device and service details exist. Unexpected exceptions log as 30006 for the view read and 29750 for the update. The finally block always stops the flash timer, hides the alert, clears mGetDeviceInfoForView and disconnects. The view read disconnects with false and the update with true.

Some other pieces still need a look before this compiles and is reachable. NxcadUpdateSates must contain every state I use. GetNxcadUpdateDetails, WriteNxcadApplicationFile (with its core flag), GetNxcadCoreUpdaterResult, SendNxcadUpdateResult and WriteNxcadStatusLog must exist with matching signatures. NxcadFtdiComm needs WriteSerialNumberToEeprom. The device dispatch in StartUpdateProcess has to call these methods, and frmDeviceInfo needs an Nxcad type with an mNxcadDeviceInfo field.

Tests should pin down the transitions. A core update means a write, then a wait, then a reconnect, then the application write, then the serial write-back. No core update goes straight to the application. No application update ends in Success. The disabled bit beats any status message. A missing file type gives 29715. Error codes set earlier are never overwritten by a later failing state. The finally block always disconnects and clears the view flag.